The meteors effect's parameter-loading code is harder to read than it needs to be. Its temporaries are called "dummy" even though they carry real values: the colour scheme text, the meteor type name, and each slider value read from the settings dictionary. The reset-to-defaults code also names the meteor type in a fuller form than the rest of the file does. I want this tidied so the names say what each value is and the naming is consistent. Loading old settings and resetting to defaults must behave exactly as they do now.

Right now the string-array loader copies `parms[0]` and `parms[3]` into a local `dummy` before handing it to `Enum.TryParse`. It writes the parsed type into `dummyMeteorsType`. The dictionary loader reuses a single `string dummy` as the out target for every `TryGetValue` call: the count, length and swirl sliders, and `SLIDER_Speed`. None of these values is a throwaway. Each one is the value that ends up in `e_Color_Scheme`, `e_Meteors_Effect` or one of the locked sliders. The name tells a reader the opposite of what the variable does. In the defaults method, `EffectMeteors.MeteorsType.down` is qualified through the outer type, while the loader declares its local simply as `MeteorsType`.

I'll pass `parms[0]` and `parms[3]` straight to `TryParse`, because the extra string copy adds nothing. The parsed type becomes `newMeteorsType`, which matches the existing `newColorScheme` next to it. The shared dictionary out variable becomes `parmValue`. I considered declaring a separate inline out variable for each `TryGetValue` call, but one clearly named variable keeps the block's current shape and is enough for readability. I'll write the default as `MeteorsType.down`. The loader already names the type unqualified in this file, so it resolves the same way there.

This is a pure readability change, so the control flow, the `parms.Length` guards, the dictionary keys and the arithmetic all stay as they are. The existing comments describe what happens when `TryParse` fails: the out value becomes the enum's zero member, rainbow for the scheme and down for the type. I'm keeping those comments because that outcome doesn't change here. Any change to how unparsable names fall back is a separate piece of work. The speed conversion keeps `Convert.ToInt32(parmValue) * 5 / 2`, with the same integer truncation and the same exception on non-numeric text. Nothing outside these methods should need touching, since only locals are renamed.

A test should confirm that nothing has shifted. It should load a string array with a valid scheme and a valid meteor type and check both fields. It should also check that an unparsable entry still yields the zero member. For the dictionary path, it should confirm that each slider key lands on the right slider. Speed 10 must still become 25, and 7 must still become 17. The defaults method should still produce rainbow, count 10, length 25, type down, swirl 0 and speed 12.